The serial-protocol and main-form code uses misspelled or misleading names, which makes it hard to read and easy to misuse. Examples are "Pocket" for packet, "Porcess", "PROTOL", "fisrtDT" and a checksum helper called a sum even though it computes an XOR. There is an alarm flag named AlarmOff that is true when alarms should sound. A main-to-PC beep acknowledgement carries a PC-to-main prefix, and the upgrade form field is named "fug". Please give these clear, correctly spelled names across the project and its tests, without changing any behaviour or any bytes on the wire.

This is a naming cleanup, and the rule I hold to is that nothing observable changes. The frames CEK2016 builds and accepts must stay byte-for-byte the same. The switch in the receive handler must dispatch on the same command ids. The alarm must sound and stop under the same conditions.

The worst names are in CEK2016. makePocket and bPorcessPocket are called from many places in the main form and in the test Device helper. The EK2016_PROTOL_MIN_LEN and EK2016_PROTOL_MAX_LEN constants and getSum are private to the class, while EK2016_PROTOL_HEAD and EK2016_PROTOL_TAIL are public. getSum already carries a comment admitting it is an XOR rather than an arithmetic sum, so I want the name to say that itself. CEK2016 is a non-public class, so I don't see a need to keep the old spellings around as obsolete forwarding methods. I rename the methods and update every caller instead. That includes the clear-record request near the end of this file, the connect, disconnect and get-param/record senders in the other partial, and Device.Frame and the request-parsing loop in the tests.

In the form, AlarmOff defaults to true. It is read as "if AlarmOff && !AlarmPlaying then playAlarm()" and "if AlarmOff && AlarmPlaying && !bAlarming then stopAlarm()". So true means alarms are enabled, which is the opposite of what the name says. Renaming it to AlarmOn keeps the default and both conditions exactly as they are, with no negation introduced. I have to find every other read and write of the flag, probably a menu or checkbox handler, and rename those too without flipping any logic. The static fisrtDT becomes firstDT wherever it is assigned, both at start of collection and when the grid overflows maxline.

When a grid passes maxline, the overflow path calls ExportAllAndClear(true). The name promises an export, but the method probably only clears the grids inside its Invoke. I'll confirm that against its body before calling it ClearAllGrids, and keep the bool invoke parameter and its default unchanged. The upgrade form field fug becomes formUpgrade. Its declaration and any place it is constructed or shown still need the same rename, alongside the uses in the update-package handling: ViewButton, StartTimer and the curPackage decrement on 0x15.

The beep acknowledgement case sits under EK2016MAIN2PC.E_M2P_CMDID_COMM but is spelled E_P2M_CMDID_COMM_ACK_SET_BEEP. That is a main-to-PC message carrying a PC-to-main prefix. The member in the enum definition has to be renamed to E_M2P_CMDID_COMM_ACK_SET_BEEP, and its numeric value must stay the same so the case still matches the incoming cmdId. I also need to check that no other enum member already uses the new name.

There is no new behaviour to test, so the real check is that the solution builds and the existing tests still pass with the renamed calls. Those tests drive the program's request and reply path through makePacket and bProcessPacket. A small direct test is worth adding. It would build a frame with makePacket, feed it to bProcessPacket, and assert that typeId, cmdId and param come back intact. Because bProcessPacket requires recv.Length to be strictly greater than the minimum length, the round trip should use at least one parameter byte. The test should also check that a frame with a corrupted XOR byte is rejected. That pins down that the getXor rename left the checksum untouched.